The malformed-response recovery path in the ONVIF client deserializer is hard to follow because its local variables have meaningless names. The repaired XML string is called xml2, and the running "latest failure" is called exception2. Readers trying to understand how the chained repair attempts feed into each other have to trace these by hand. Rename them so their roles read clearly, with no change in behaviour.

In the fallback path, TryParseXml hands back a repaired string in xml2. The code first tries DeserializeXml on that string. If that fails, it parses it into xElement for the element-level fixes. After that, exception2 starts as the caught ex. Each call to TryApplyFix passes exception2 as its out parameter, so every failed repair overwrites it. The next guard then checks InnerException on the newest failure, first for XmlException and then for InvalidOperationException. The last repair, RemoveUnknownNamespaces, runs no matter what. The numeric suffixes hide all of this, even though the nearby comment depends on the reader following exactly that variable.

I'm renaming xml2 to repairedXml and exception2 to lastException. "Last" fits because the variable always holds the most recent failure, not the original one. The comment that names the variable has to change along with it, or it will point at something that no longer exists. I'm leaving `exception` and `@object` as they are. `exception` is the parse failure from TryParseXml and is used elsewhere in the else branch. `@object` is readable enough, and renaming it would widen the change for no real gain.

This is purely a rename. The conditions, the order of the fixes and the out-parameter flow all stay the same, so no new test is needed. Existing tests that feed malformed XML through each repair stage should still pass without changes. It's worth a quick check that nothing else in the method declares repairedXml or lastException, so the new names don't collide.